In the sandwich part's content loading, the two sizes passed to each InitAnim call are named as if they were one value plus a copy, so a reader cannot tell which InitAnim argument each one is or what it controls. I want names that say what each value means to InitAnim, so that the sprite setup is easy to read and change safely. Nothing in the game should behave differently.

Today LoadContent declares two locals, pictureCellSize and pictureCellSize2, both set to 16. It passes them as the third and fourth arguments to every InitAnim call: bread, lettuce, cheese, meat and bread top. The cells are at Point(4, 5) through Point(7, 5), and bread top reuses (4, 5). Then it plays ANIMS_BREAD and places the object at 600, 600. The "2" suffix hides that these are two separate InitAnim parameters. Someone editing one size could easily change the wrong local. I will rename them rowEnd and columnEnd. These probably follow how InitAnim uses its third and fourth parameters, though I still need to confirm against its signature. Nearby classes get the same kind of cleanup. One is WallSpeedStop's frameWidth/frameHeight/columnWidth, and another is ChargingBull's colour argument now called green.

I am choosing not to fold the two into a single shared constant, even though both values are 16. InitAnim treats them as separate arguments, and one shared name would hide the fact that they can differ. The values stay 16. The Points, the true flag, the trailing 1, the PlayAnim call and the starting position all stay the same. Since this is only a rename, any check should show that each of the five animations has the same frame setup as before. It should also show the part still starts on the bread animation at 600, 600.